The fax number check in the card popup accepts the wrong inputs. Any entry holding a run of nine digits passes, including entries with ten or more digits. A US fax number should be exactly ten digits, area code plus number, and anything else should be rejected.

HandleFax first strips every non-digit from the user's entry using the `\D` pattern. It then tests what remains against `[0-9]{9}`. That pattern has no anchors, so any string containing nine consecutive digits matches. Nine digits pass, and so do ten, eleven or more. A number missing a digit can therefore slip through as valid. The code then sends the digits with a leading "1", so the area code plus number is what must be right. The comment about maxLength 14 also assumes a formatted ten-digit entry such as "(555) 123-4567".

I want to anchor the pattern and require exactly ten digits: `^[0-9]{10}$`. Checking the stripped string's length would also work, but keeping the existing Regex with its timeout is the smallest change. I'll also update the comment that still says "nine digits".

Tests should check the following. A formatted "(555) 123-4567" passes. Nine digits fail. Eleven digits, including a leading 1, fail. Empty and "Cancel" are still skipped.